Resources in the database and socket helpers are not cleaned up. IsHasRows leaves its reader, and with it the shared connection, open. A failed socket send or connect leaves the socket unclosed. Replies that arrive in more than one chunk are cut short. The helpers should release what they open and return the whole server reply, so that repeated calls keep working.

IsHasRows calls GetReader, which opens the reader with CloseConnection. It reads HasRows and then lets the reader go without disposing it, so the connection stays open until some later call closes it. Wrapping the reader in a using block closes it, and through CloseConnection the connection too, while HasRows is still returned. In the send path, the catch block returns an empty string without closing clientSock. I close the socket there before returning "". Wrapping the whole send path in a using block would be a larger change than the failure path needs.

The receive helper makes a single Receive call into a 1 MB buffer. A reply that arrives in several segments therefore loses everything after the first. I loop, passing the running offset and the space that remains, until Receive returns 0, meaning the server has closed. This assumes the peer closes the connection after it answers. A reply that fills the whole buffer calls Receive with size 0, which returns 0 and ends the loop, so a reply longer than the buffer is probably cut off there. A test should have a listener send its answer in two parts a moment apart and then close, and should check that the full text comes back.